Converting a coordinate to UTM gives the wrong result in two cases. A point exactly on a 6-degree zone line lands in the western zone on some lines and the eastern zone on others; -72 gives zone 18 while -78 gives zone 18. With NAD27 selected, the easting and northing come out shifted twice. Boundary points should always go to the zone east of the line, and NAD27 output should carry one datum shift only.

The zone is computed as (180 - |lon|)/6 + 0.5 for west longitudes, or (360 - (180 - |lon|))/6 + 0.5 for east, and then passed to Math.Round with no rounding mode. That uses banker's rounding, so an exact .5 goes to the even integer. -78 gives 17.5 and becomes 18, the eastern zone. -72 gives 18.5 and also becomes 18, the western zone. Boundary points therefore alternate between sides. The values are always positive, so asking for MidpointRounding.AwayFromZero makes every half round up, to the zone east of the line, in both branches. I also need to fix the comment, which still describes the even-rounding behaviour. Non-boundary values such as -77.0365 (17.66, so 18) are unaffected.

In the NAD27 branch, WGS84toUTMNAD27 does its own WGS84-to-NAD27 shift, but it is given dLat/dLon. Those are probably values that were already adjusted earlier, so the shift happens twice. It should get the raw Lat/Lon, and I still need to check that those hold the untouched WGS84 input. Tests should pin -72 to 19, -78 to 18 and -77.0365 to 18, plus one east-longitude boundary, and should check that the NAD27 output matches a single datum shift.